On the graduation screens, ticking a student in the registration list or the graduates list by clicking the "Chon" checkbox in the grid does not register as a tick, so registering or numbering diplomas for ticked students fails unless the values are set behind the grid. The detailed registration printout complains about missing columns. The "Danh sách tốt nghiệp mẫu 1" printout, which counts graduates by class of degree, also cannot get a short code for each class of degree. Clicking the boxes should work, and both printouts should run without column errors.

The three list queries here (registrations for graduation review, graduates of a round, students not graduating) all start with `SELECT 0 AS Chon`. On this database, as the `split_part` and `reverse` calls suggest, that literal is an integer. The DataTable column is therefore numeric, and the grid bound to it gets a number where its checkbox column wants a true/false value. Setting `dv(0)("Chon") = True` on the DataView directly appears to have been enough for the tests. A real click in the grid is what a user does, and with an integer column that click probably does not end up as a usable tick.

I want `Chon` to come back as a boolean column from the start. I'll write `CAST(0 AS bit) AS Chon`. A one-bit value is probably read by the data provider as Boolean, so the column type is right before any form code touches it. Another option is to retype or replace the column after each `SelectTable` in the forms. That puts the same fix in every caller and is easy to miss, and it is the kind of gap that caused this. Fixing it in the SQL keeps the forms unchanged. The same cast is going into the improvement-registration list and the subject list used when assigning subjects to a lecturer, so all the tickable lists behave alike.

The detailed registration printout reads columns the registration query doesn't return, which is why it fails with "Column" errors. The registration list has no subject per row. So I'll add placeholders, `'' AS Ten_mon` and `0 AS So_hoc_trinh`, which let the report bind without pretending to know a subject. If that report is later meant to list each student's outstanding subjects, this needs a proper join. For now the goal is that printing works.

For "mẫu 1", the report counts graduates by class of degree and needs a short code, not the full Vietnamese label. In `DanhSachTotNghiep` I'll derive `Ma_xep_loai` from `d.Xep_loai` with a CASE: 'Xuất sắc' maps to XS, 'Giỏi' to GI, 'Khá' to K, 'Trung bình khá' to TBK and 'Trung bình' to TB. The CASE has no ELSE. Any other stored label, a spelling variant, or a NULL gives a NULL code, so that graduate would not fall into any bucket in the count. That seems acceptable for graduates, whose class of degree should be one of these five. I still need to check how the Xep_loai strings are written when the graduate list is built, so the text matches exactly, accents included.

The parameter lists don't change. `@Thang_diem` still chooses between `TBCHT10` and `TBCHT4`, and the WHERE and ORDER BY clauses stay as they are. Since `Chon` is only a selection flag and never saved, changing its type should not affect writes. I should still check that no form compares it to 1 or converts it to Integer, because that would break once the column is Boolean.

The tests should go through the grid the way a user does. They should tick rows by clicking the `Chon` cell with the shared `Bam` helper instead of writing to the DataView. The registration test should then register the ticked student and press the detailed-list print button, and assert that no dialog message mentions "Column". The review test should tick every graduate, number the diplomas, and print `cmdPrintDSTN_Mau1`. The checks on the lecturer's two ticked subjects and the improvement approval cover the same cast in the other lists.